The disk-space error for updates can report a 0 MB shortfall while the update still fails for lack of space. Both sizes are truncated to whole megabytes before subtracting, so a real deficit under a megabyte vanishes. Users need a message that always shows a non-zero shortfall when space is actually missing.

Right now CreateDiskSpaceError divides requiredBytes and availableBytes by 1024*1024 separately, truncating each, and then subtracts the two megabyte values to get shortfallMB. If the two byte counts fall in the same megabyte, for example 3.9 MB required and 3.1 MB available, both become 3 and the message claims a 0 MB shortfall for an update that was rejected. The cause is the truncation followed by subtraction. Rounding the required size up and the available size down fixes the displayed sizes. Subtracting those rounded values would still be off, though: with 3.9 MB against 3.1 MB it would give 4 minus 3, correct by chance, but other splits would inflate the gap by a megabyte. So I compute the shortfall straight from the byte difference and round that up.

Edge cases: any positive byte shortfall, even a single byte, has to show as at least 1 MB. When available is greater than or equal to required, the difference is zero or negative. Integer division truncates toward zero, so a negative difference can show up as 0 rather than as a negative value. The comment has to describe this. The byte values are longs, so adding 1024*1024-1 should not overflow for any realistic size.

Tests should cover a sub-megabyte deficit inside a single megabyte and check that it reports 1. They should check that exact megabyte multiples report exactly, and that the 3.9 MB against 3.1 MB case gives 4, 3 and 1. Wherever the message text includes these numbers it probably needs a look too.